When a custom plant file in the custom plants folder has the same GUID as a plant already loaded, plant loading goes wrong instead of ignoring the duplicate. Custom files that repeat a GUID should be skipped with a warning, so the remaining plants still load and the database stays usable.

The loader reads bundled plants first, then walks every file in CustomPlantsDirectory. It deserializes each one and calls propertiesByGuid.Add with the plant's guid. Dictionary.Add throws on a duplicate key. A custom file that reuses a bundled GUID, or two custom files that share one, therefore raises an exception. What happens next depends on how that exception is handled around the loop, and I still need to check that. Either way the duplicate is never cleanly rejected. The name map already tolerates clashes by keeping the first entry. GUIDs are the canonical key, so the first owner should win there too.

I'll check propertiesByGuid.ContainsKey before adding. On a hit I log a warning naming the file and the repeated GUID, then continue. The streams are closed before the check, so skipping doesn't leak them. I prefer this to overwriting, because a custom file shouldn't silently replace a bundled plant. I'll also update the comment so it states the rule. A test should load two files with one GUID and confirm the first is kept, the second is skipped, and later files still load.